The test helper that ends a game and waits for the Game Over screen belongs to the game tests alone. The new ads, analytics and saved-data tests also need to finish a game with a set score. It should be shared, not copied, so both suites reach Game Over the same way.

Right now GameTests has its own private EndGame. It sets Score.score, calls Play.Game.SubsLife(true), waits 3.2 seconds and asserts that the GameOver level is loaded. The new suite for ads, analytics and saved data needs this same step several times, so I'm moving it into the shared static Play helper class. I'm not duplicating it, because two copies would drift apart. The old version also depends on a Score field from GameTests and on whatever the lives count happens to be. In Play I'll find the "Score" object, set its ScoreBehaviour score directly, and force Game.lifes to 1 before SubsLife(true). That way the life lost is always the last one, even in a freshly started game with full lives.

GameTests then drops its local copy, and its three calls become Play.EndGame with scores of 600, 120 and 10. The helper asserts the GameOver scene itself. Callers can therefore chain right into Game Over checks, including a play-again loop in the ads interstitial test.